The natural-sort comparer in the property tree view fails when a name contains a digit run too long to fit in an int, such as a long serial or timestamp. Sorting these names should work and order numeric chunks by their true value, however many digits they have.

Right now, when both chunks start with a digit, the comparer calls int.Parse on str1 and str2 and compares the results. A run of digits past the int range makes the parse throw, so sorting names with long numbers fails outright. Switching to long or decimal would only push the limit further out, so I'd rather compare the digits as text. I take the collected chars from space1 and space2 up to loc1 and loc2, strip leading zeros, and compare lengths first, since a longer run is the larger number. When lengths match, an ordinal string compare gives the numeric order. Stripping zeros keeps the behaviour the existing comment describes, where "a01" and "a1" tie on this chunk and the length check afterwards separates them.

An all-zero chunk becomes an empty string, and two such chunks compare equal, which is right. Tests should cover a digit run longer than int can hold, runs of different lengths like "9" against "10", equal-length runs, and leading zeros such as "a01" against "a1".